The table-definition code that builds the PATIENT_REQUEST index list uses a second list variable that is only an alias of the first. A comment is needed just to explain that adding through the alias fills PATIENT_REQUEST_idx. That indirection makes the code harder to read and check. The index setup should use a single list variable, with the same single index entry and the same field values as today.

Right now stHdrOO4OindexList1 is created. stHdrOO4OindexList2 is then assigned the same reference. The primary index entry is added through stHdrOO4OindexList2, and stHdrOO4OindexList1 is assigned to PATIENT_REQUEST_idx. Both names point to one list, so it works. But a reader has to follow the alias to confirm that, and that is why the comment "Both list variables name the same list" exists. I'll drop stHdrOO4OindexList2 and its comment, and call Add directly on stHdrOO4OindexList1. The single-index structure stays as it is. The entry itself is untouched: szTableName "PATIENT_REQUEST", siIdxId 1, lKeyLen 10, siColIdxId of column 1. The list still holds exactly one entry at position 0. The same cleanup is being made in the PATTYPE, PAYMENT, PATIENT2, REFHIS and USERSAD definitions, so this file should end up looking like those.

There is no real edge case, because the alias was never a copy. The one risk is an Add left pointing at a name that no longer exists, and the compiler would catch that. I also need to check that no other code in this method still uses stHdrOO4OindexList2. A test should pin down that PATIENT_REQUEST_idx contains one index with the current values, and that its count still agrees with siNumIdx in the header.